Game scripts reach shared managers in two ways. Some calls are written as SingletonMonobehaviour<ScoreManager>.Instance, and others use the shorter ScoreManager.Instance or CameraControl.Instance. Sometimes both forms appear in the same method. This makes the scoring and end-of-match code noisy and harder to scan, and new code copies whichever form it happens to sit next to. I want every call site across the minigame logic to use the short form, ClassName.Instance. Behaviour must stay exactly the same: scoring, AI resets, camera effects and the result-screen hand-off.

SBLogic reaches its collaborators through the generic base type. It calls SingletonMonobehaviour<SBAIManager>.Instance to start and reset the AI, and SingletonMonobehaviour<ScoreManager>.Instance to increment ScoreP1 and ScoreP2, to check IsEitherPlayerEqualToOrOver(7), to index the posX and posY slot arrays, and to build the GoToResultScreen call. Its Flash coroutine also reaches the camera through SingletonMonobehaviour<CameraControl>.Instance.GameSet(). Other scripts already write CameraControl.Instance.GameSet() and SoundEffectPlayer.Instance directly, BFMainLogic among them. So the codebase has no single convention, only two spellings of the same access.

The two spellings resolve to the same member. Each of these classes probably derives from SingletonMonobehaviour<itself>, as SBLogic and CFLogic visibly do. C# lets code name an inherited static through the derived type, so ScoreManager.Instance binds at compile time to SingletonMonobehaviour<ScoreManager>.Instance. This is purely a readability and consistency cleanup. No field, call order or comparison changes.

I keep the class name at every call site and do not shorten further. Inside SBLogic or CFLogic a bare Instance would resolve to the enclosing class's own singleton, not to ScoreManager's or SBAIManager's. So the explicit type is what keeps each call pointing at the right object. I also leave the base class and its Instance accessor alone. Every use of it goes through the inherited static, and changing that machinery is a separate concern.

The one real risk is a derived class that declares its own static Instance and hides the inherited one. In that case ClassName.Instance would bind to the new member and could behave differently. I need to check ScoreManager, SBAIManager, CameraControl, CFBubbleManager, CFAIManager, GameUICamera, CTCandleCollection, CFLogic and SPLogic for such a declaration before rewriting their call sites. A second check is that each of these really is a SingletonMonobehaviour of itself. If one of them is not, the short form would simply fail to compile, which is at least loud. Comments that rely on score values stay accurate, because the reads are identical. One example is the note that ScoreP2 is between 1 and 7 when it indexes the seven-entry position arrays.

The same replacement has to go everywhere the long form appears so the convention ends up uniform. That covers CFLogic's finish, tutorial and play-state code, CFEatZone's scoring, and CTCatchingArea's spawning. It also covers BFMainLogic's scoring, game-end check and serve direction, along with RKLogic's and SPLogic's GameSet calls and SPPulley's calls into SPLogic. Afterward, a project-wide search for "SingletonMonobehaviour<" should find only class declarations and the base class itself, not member access.

For verification, the main guarantee is that the project compiles with no new warnings. Beyond that, a play-mode check per minigame should confirm that points go to the correct player and that reaching 7 points ends the Stacked Burger match. BFMainLogic's summed-score end should also still end its match. The result screen should receive the same scores and Judgment() value. AI matches should still call StartAI and ResetAI at round boundaries. A cheap static test can also scan the scripts and assert that no SingletonMonobehaviour<...>.Instance access remains outside the base class, so the convention does not drift back.